Tapping a month or year row in the turnover list of the flow section, or clicking its arrow, does nothing. It should open the flow view for that row's period. Users expect a tap on any month or year row to drill into that period.

Both handlers, ОткрытьМесяц and ОткрытьМесяцСтрелкой, check the control's own DataContext for a СтрокаОборотов. These handlers live on РазделПотока, the whole UserControl, and its DataContext is probably the section's view model, not a single row. So the pattern match fails and the handler returns early every time. The row object is the DataContext of the element that raised the event, which is probably the row template or the arrow button inside it. That means I should read it from sender.

I will cast sender to Control and pattern-match its DataContext. A null or non-Control sender falls through to the same early return as before. The check on ТипОборота for "месяц" or "год" stays as it is, so other row types still ignore the gesture. A test should tap a month row and a year row and confirm that each opens "потоки" with that row's Начало and inclusive end. It should also confirm that a row of another type does nothing.